The DownCast method on StepShape_FacetedBrepAndBrepWithVoids never returns null. When T is some other type, callers still get an owning wrapper around whatever the native cast gave back. I want DownCast to return null when T is not of this type, so that callers can test the result with an ordinary null check.

Right now DownCast passes the pointer from StepShape_FacetedBrepAndBrepWithVoids_DownCast straight into the constructor with ownership true. No test is made first. A failed native cast probably yields a zero pointer, so the caller gets a live-looking wrapper around nothing. The doc comment even promises "never returns null". The idiomatic C# fix is to store the native result in an IntPtr, return null when it equals IntPtr.Zero, and build the owning wrapper only otherwise. I could instead keep the wrapper and tell callers to inspect its handle, but that leaves every call site needing a non-obvious check.

The SWIGPendingException check stays where it is, after the call, so native exceptions still surface. The summary comment should now say that null means a type mismatch. The same pattern applies to the other DownCast wrappers in the bindings, and each needs the same edit. A test should pin down two cases: casting an unrelated Standard_Transient returns null, and casting a real instance returns a non-null wrapper.